Pressing A to select all input strips works on a fresh selection, but fails once a strip's settings have been copied and some strips carry no data, such as a Dante strip without the Dante module. Select-all should still work and select every visible strip.

In the input and output strip views, the code that gathers copy data dereferences the view data unconditionally: `InpViewData.ChanNumber >= 0` on input and `_outpViewData.ChanNumber >= 0` on output. A strip with no data behind it, like a Dante strip off the Dante module, has that field null. Probably, once a copy is held, select-all runs this gathering path for every strip, so the first data-less strip throws. The existing test only checks select-all before any copy, which is why it passes.

I could make select-all skip strips without data, but that would leave them unselected, and the intended behaviour is that they are included. Instead I use a null-conditional check. A lifted `null >= 0` evaluates to false, so a data-less strip takes the same branch as a negative `ChanNumber` and returns only its own entry. I update the comment to say this and fix the output view the same way. In the test, I move the select-all press after the copy and paste, then assert that every visible strip is selected.